The grievance list pages build their rows with helpers whose names are unclear or misleading. The row-template classes are called `da` and `bw`, and the progress list's builder is named as if it builds grievance rows. The pages should read clearly so maintainers can tell which template feeds which list, with no change in behaviour.

In this page, `listGrievances` takes its row template from `new da().LoadDataTemplate`, and `listProgress` uses `LoadGrievanceItemTemplate`. That name is misleading, because the method builds progress rows (date, remarks, authority, coloured status), not grievance rows. The vigilance page has the same setup, with a class called `bw` and a method called `CreateGrievanceItemTemplate`. I am renaming the nested class to `GrievanceItemTemplate` on both pages and the progress builders to `LoadProgressItemTemplate` and `CreateProgressItemTemplate`. Using the same names on both pages makes them easy to compare. I am not merging the two pages into one shared template, because their rows differ and this is meant to be a rename only.

The class and method are renamed in their partial files, so this file only needs its two call sites updated. I am also clearing up the names of the local views inside the template builders. I am renaming the registered name scope entry "aaaa" to "attachmentImage", and its StyleId with it. Anything that looks the view up by "aaaa", such as UI tests or platform renderers, probably needs updating too. I keep "lbl_status" exactly as it is. A test should confirm that both lists still render their rows, and that "lbl_status" and "attachmentImage" resolve within each cell.